The human behaviour test scene has a Lifecycle scenario that is empty: it runs but checks nothing. I want it to exercise a human's life cycle from start to finish. That covers idle random flipping with a fixed seed, losing sight of a target, the alert timers expiring and the alert ending, reacting to danger while idle versus while alerted, and a scared reaction that wears off. Timing or state regressions in these paths should then show up in the scene's printed output.

Lifecycle is currently an empty method, while sibling scenarios such as Death sit next to it. The scene already has helpers I can lean on: Build returns a level with Gunner, Neutral, Fearful, Zombie and Crawler, and there are Alert, Enter, Event, Show and Engine.Frames. My plan is to write the scenario from those helpers rather than add new test plumbing. For flipping, I set RandomFlip with RandomFlipSeed 7 on the neutral human and step frames for four seconds. While it runs I record FlipTimer.Duration, formatted to two decimals, each time the timer is started with a new value, so each delay is recorded once rather than every frame. Then I print the list along with HumanAnimation.State. The fixed seed should keep that output reproducible.

Next, the gunner gets alerted on the zombie and the zombie enters its Vision. I advance just past the intervals the labels name, 1.1 s for TargetLostTimer and 5.1 s for AlertedTimer, and Show the state at each step. I still need to check those timer lengths against the behaviour. After OnAlertEnd I print AlertReporter.Reported and whether IgnoreHumanAlertTimer has started. The crawler entering the DangerZone has to be compared before and after HandleAlert. The fearful human, with SetScaredOnAlert enabled, is checked right away and again after 2.1 s so the ScaredTimer expiry is pinned. The expected output then needs recording.